The dynamic table grid view in the label editor does not clean up after itself properly. When its DataContext is swapped from one table viewmodel to another, the old viewmodel keeps pushing property changes into the view. When the view is garbage-collected, its finalizer tries to run work through the Dispatcher, which is risky on the finalizer thread. The view should stop listening to a viewmodel it no longer shows, and should ignore property notifications when no table viewmodel is set. Teardown through the Dispatcher should happen only when Dispose is called explicitly.

Today OnDataContextChanged returns early for any non-DynamicTableViewmodel context. It never detaches ViewmodelPropertyChanged from the previous viewmodel, so the comment about leaving "subscriptions as they are" describes a leak. A replaced viewmodel keeps the view alive, and its font changes still reach the cells. I'll unsubscribe from e.OldValue whenever it is a DynamicTableViewmodel, before the early return. That way switching to null or to a foreign object also drops the old subscription, while the existing cells stay as they are. Because a stale notification could still arrive, ViewmodelPropertyChanged casts DataContext and now returns when the cast yields null, instead of dereferencing it on the "FontFamily" branch and the others.

Dispose(bool) ignores calledExplicitly, so the finalizer calls Dispatcher.Invoke and touches DataContext and events from the finalizer thread. That can block or throw, and managed objects may already be finalized. I'll gate the work on `!disposed && calledExplicitly` and fix the finalizer comment to match. One thing I still need to check is whether disposed is set inside that block. If it is, a second explicit Dispose simply does nothing. Tests should check three things: an old viewmodel's PropertyChanged no longer updates cells after a DataContext swap, a notification with a null DataContext does nothing, and explicit Dispose still detaches the handlers.